The Start button runs the wrong check for most tabs of the single-check page. Selecting uniformity, colour space, sensors, vision or brightness starts a different check from the one on screen. Only the GSDF tab appears to work. Scheduled sensor and brightness runs have the same problem: they open the wrong tab before starting. The check that starts, and the tab a scheduled run opens, should always match the tab the page shows. The action picked by a scheduled task should also reach the scheduled-check routine as the correct action type. Otherwise users get results, and reports, for a check they did not ask for.

Two switch statements on `_singleView.SingleTab.SelectedIndex` turn the selected tab into an action. One sets `CurrentActionType`, but only when `AppServiceProxy.IsRuning` is false. The other always sets `_currentActionTypeIgnoryIsRuning`. Both map indices 0 to 5 to sensors, brightness, (index 2, which I take to be GSDF), colour space, uniformity and vision, and any other index leaves the value as it was. The comment above the first switch says these indices must follow the SingleView tab order. SingleView orders its tabs as uniformity, colour space, GSDF, sensors, vision, brightness. So index 2 is the only one the tables get right, and every other tab starts a different check.

The scheduler has the same fault in the other direction. When a scheduled `CheckSensors` or `CheckBrightness` runs with no session active and a monitor present, it opens the single page and sets `SelectedIndex` to 0 or 1. In the real tab order those are the uniformity and colour-space tabs. The page then shows one check while another runs. I will set the sensors case to 3 and the brightness case to 5. The GSDF case keeps its index, which I expect is 2, but I still need to confirm that.

SingleView keeps its own `_currentActionType`, updated in `SingleTab_SelectionChanged`. The cleaner fix would be for this window to read that value instead of keeping a second copy of the mapping. That field is private, though, and exposing it would widen SingleView's surface and pull in its event timing. That is more than this bug needs. I'd rather keep both switches, correct every entry, and have the comments spell out the order (uniformity, colour space, GSDF, sensors, vision, brightness) and the scheduler's indices (2 GSDF, 3 sensors, 5 brightness). Then the next person can check the tables against the tab list without having to look anything up. The `default` branches stay as they are, so an out-of-range index still leaves the action unchanged.

While I'm in the scheduling loop, I'll change the call `DoCheckWhenScheduleWorking(checkTask.ScheduleType)` to pass `(ActionType)checkTask.ScheduleType`. `ScheduleType` is probably not declared as `ActionType`, so the conversion has to be stated explicitly. A cast like that is only right if the values of the schedule type line up with `ActionType` member for member. I need to check where `ScheduleType` is defined. If the values are out of step, a scheduled task would start the wrong check again, with the same symptom as the tab bug.

The two switches have to stay identical. If only one of them is fixed, a running session and an idle one would disagree about which check is meant. The scheduler's indices also have to agree with the tables: after navigating to index 3, the selection handling should resolve to `CheckSensors`, and index 5 to `CheckBrightness`. If the tab order in SingleView's markup ever changes, all three places need to change with it. The new comments are there to make that visible.

A test should pin the mapping down for each index from 0 to 5. Selecting a tab while idle should set `CurrentActionType` to the check that tab shows. `_currentActionTypeIgnoryIsRuning` should follow the same mapping whether or not a session is running. An index outside 0 to 5 should leave both values untouched. For scheduling, a test should confirm that a scheduled sensors task lands on index 3 and a brightness task on index 5. It should also confirm that each schedule type, once converted, reaches `DoCheckWhenScheduleWorking` as the matching `ActionType`.